The console tool handles end of input (Ctrl+D or a closed stdin) by exiting cleanly, but this handling is copied at every prompt: the menu choice, the file path and the string key. Each copy is written slightly differently. The behaviour should stay the same, with one place that defines it, so that prompts added later cannot forget to handle end of input or handle it inconsistently.

Right now there are three prompts that read from the console: the menu selection, the file path and the key. Each one calls System.Console.ReadLine and checks for null so that end of input exits through Environment.Exit(0). The menu reads into a local and checks it before Int32.Parse(input.Trim()). The path uses ReadLine()?.Trim() and checks afterwards. The key checks the raw string. All three behave the same, but the repetition is easy to get wrong on the next prompt, and the null-conditional version hides the fact that null is the exit signal.

I'll put the read and the null check into a single private static helper that returns a non-null string, with a comment saying that end of input ends the program. Callers then trim where they need to: the menu and the path trim, and the key stays untrimmed as it is today. Because Environment.Exit does not return, nothing is lost by returning input after the check. A test should confirm that closing stdin at each prompt still ends the process with code 0 and that a normal key keeps its whitespace. Separately, the update test's second Dispose gets a comment explaining that it disposes the program the update restarted.